The sales order service plug-in files carry `using` directives for namespaces they no longer use, such as Kingdee.BOS.Core.Message, Kingdee.K3.Core.BD.Common, Kingdee.K3.Core.BD.Common.Model and Kingdee.K3.SCM.Contracts.Sal.Const. This ties the plug-ins to assemblies they do not need. The files should compile against only the namespaces they actually reference.

This SaleOrder plug-in imports Kingdee.BOS.Core.Message, Kingdee.K3.Core.BD.Common, Kingdee.K3.Core.BD.Common.Model and Kingdee.K3.SCM.Contracts.Sal.Const. Nothing in the file probably refers to any type from them, so they are dead imports. The cost is that building the plug-in means resolving those namespaces, which probably live in assemblies the plug-in has no other reason to pull in. That matters if the plug-in is to be built and run with a smaller set of references, as a new host runner suggests. Sibling plug-ins under ServicePlugIn and PAT carry the same kind of leftover imports, so I am cleaning them together.

I am only deleting imports. I am not adding aliases or fully qualifying names, because that would keep the dependency. The remaining imports stay as they are, including Kingdee.K3.BD.Contracts, Kingdee.BOS.Core.Validation and System.ComponentModel.

The risk is extension methods, or a type name that resolves only through one of these namespaces. The compiler is the check for that: each file must build cleanly with only its remaining imports, and the plug-in's behaviour under the runner should stay the same.